The comments in the game screen controller describe the wrong game. Mode numbers are labelled with names like Sim, Mars, InMelin and Esmer, the J-Oyunu bonus notes refer to a different game, and the trump suit numbering is documented as 0 As, 1 Kupa, 2 Karo, 3 Sinek. The real modes are classic bidding, spades-as-trump, the buried-card three-player mode, and two partnered modes (AI and manual), and suit 2 is spades. Anyone maintaining the bidding or trump logic is misled. The comments should describe the modes and suit numbers correctly, with no change to game behaviour.

The controller branches on the integer value of oyunTipi throughout. In the setup code, mode 0 does nothing special, mode 1 forces secilenKozTipiNo to 2, mode 2 sets oyuncuSayisi to 3, and modes 3 and 4 both reset terseCevirZ to 1 and terseCevirX to 0. Later, mode 1 calls oyunaBaslat(2, 0) directly instead of running a bid. The bidding estimator also uses mode 1 to limit the As and Karga bonuses to cards whose suit letter is "c", and it builds the bid from those bonuses plus half of one suit count. The logic hangs together. The labels around it do not.

The field comment says oyunTipi is "0- Sim 1- mars", and the branches are tagged Sim, MarsOyunu, InMelin and Esmer twice. The suit comments on secilenKozTipiNo and oyunaBaslat claim 0 is As and 2 is Karo, and mode 1's forced trump is annotated "Karo". In this game, mode 1 is the spades-as-trump mode, so index 2 means maça, not karo. Index 0 is karo. The J-Oyunu wording in the bonus counters is the same kind of carry-over. Someone reading "2 = Karo" next to a mode that always plays spades will either distrust the code or "fix" it into a real bug.

I am keeping this to comments. Renaming oyunTipi values into an enum, or renaming the suit counters, would be cleaner in the long run. But oyunTipi is a public float, so it is probably set from the inspector or from other scripts. An enum or renamed field could break serialized values or callers I would need to audit first. Correct comments give most of the benefit with no risk to behaviour.

The local counters @as, kupa, karo and sinek keep their names, and the mode 1 bid still adds karo / 2. The new comment on that line says spades drive the bid. That only holds if the counter named karo actually accumulates the suit at index 2. I need to check how the counters are filled from the card name prefix before writing "Maçalar" there. If the mapping disagrees, the comment is wrong, or the counter is, and that becomes a separate fix rather than something to paper over. The same applies to the "c" test: it is probably the spade prefix, given that the bonus is meant for the spade ace and queen, but I should confirm it against the card naming.

Modes 3 and 4 share identical bodies here, so the comments need to say how they differ: partnered play driven by AI versus by hand. That difference probably lives elsewhere in the controller. Mode 2's comment should name the buried-card variant, which fits both the three-player setting and the gommeKapaliY and kartGommeBool handling nearby. Other scripts that set oyunTipi or call oyunaBaslat with a suit number may carry the same outdated labels. They still need a look, though nothing else has to change for this file to compile and behave the same.

Since no executable statement changes, there is no new behaviour to test. What a test could pin down is the existing contract the comments now describe. Mode 1 should always start with secilenKozTipiNo equal to 2 via oyunaBaslat(2, 0). Mode 2 should run with three players. An index-to-suit check on the card prefixes, if cheap to write, would make the corrected numbering verifiable instead of merely asserted.